Several export routines use local variable names that do not match what the variables hold. In the seizure and proceeding table of the document export, the list of unacknowledged proceedings is called "ondoRizeni" and each item "ond". Elsewhere a service loop variable is called "sosoba", and a folder path is called "cestaSouboru" as if it were a file. These names mislead anyone reading or changing the export code. Rename these locals so each name says what the value is. Output must stay exactly the same: same rows, same text, same files and folders.

In this method the seizures come from the units flagged ExekuceVKN and are wrapped as temporary Rizeni objects. The proceedings are the house's Rizeni passed through VyfiltrujPodleNevzatychNaVedomi and then SetridDefaultne. That second list is held in "ondoRizeni", and the loop calls each item "ond". Neither name says that these are the proceedings not yet acknowledged, and "ond" reads like an abbreviation of nothing in particular. The code that uses them does some index arithmetic: the table has exekuce.Count() plus twice the proceeding count rows, and every proceeding fills a title row and a "Jednotky:" row, offset by the seizure count. A vague name makes that arithmetic harder to follow than it needs to be.

The plan is a pure rename. The list becomes "nevzataRizeni", which matches the filter name, and the loop item becomes "rizeni". Using "rizeni" for a single Rizeni is fine here because there is no clashing local in scope. I am not restructuring the loop or pulling the index expression into a variable. That would be a behaviour-neutral tidy-up too, but it belongs in a separate step, and keeping this purely about naming makes it easy to verify.

Every use must move together. That means the empty-check that returns early when both counts are zero, the InsertTable row count, the loop bound, the ToString and JednotkyVRizeniString appends, and the HasValue check on DatumZalozeniRizeni that leaves the date cell empty. The same misleading names appear in sibling export code, and I rename them as well. The per-flat card builds the same filtered sequence, additionally narrowed by VyfiltrujPodleNazvuJednotky, and it becomes "nevzataRizeni" too. The service loop's "sosoba" becomes "sluzba". The postal-sheet export's "cestaSouboru", which is really the folder that gets checked, listed, cleaned and named in two messages, becomes "cestaSlozky". Its per-file "cesta" stays as it is.

Nothing about edge cases changes. The early return, the merged cells and the empty date cell behave as before. A test would be a regression check: generate the document for a house with some seizures and some unacknowledged proceedings, one of them without a founding date. It should confirm the row count, the ordering of seizures before proceedings, the "ŘÍZENÍ" label, and the empty date cell. For the other files, a build plus an unchanged postal-sheet folder prompt and unchanged service table columns should suffice.